The HUD, vehicle and tool tasks that graphs use have no coverage. Two graphs can each hide the quest and tool HUD, and the HUD must come back only once both have shown it again, with the basic HUD left alone. A graph can ban and then unban mounting the broomstick. A condition should pass only while the tool in hand is in its list. A regression test should hold all of this in place.

The test class checks each job by calling Run with a job name and matching substrings of its text output. I want the same for the "hudtasks" job. That job has a "Cutscene" and a "Dialogue" graph both run ControlHUD on Quest|Tool with On=false. When only Dialogue shows it again, quest and tool must stay hidden. Only after Cutscene also shows it do they come back. The basic HUD has to read "shown" at every step. That ordering is the interesting edge case, so I assert all three states, not just the last one.

The job also runs BanMountVehicle true and then false, and reads PlayerVehicleForceBanController.IsForceBanned after each call. So I expect "True, then False". With the FishingRod equipped, CheckCurrentToolType must pass for a list of FishingRod or ButterflyNet and hold for Quill alone. I assert the exact printed lines so a later change to the wording or the behaviour fails loudly.